The graph form's solver animation reaches the transient solver indirectly, by passing routine names as strings and packing arguments into object arrays. This hides typos and signature mismatches until runtime. Animation start and stepping should call the solver directly, so the compiler checks these calls.

Today StartAnimation passes the string "InitializeAnimation" to TransientOutputFile.SolverModuleCall. StepAnimation builds an object array holding AnimationStep and False, passes "RunAnimationTransient", and afterwards reads the error flag back with CBool(Args(1)). That only works if SolverModuleCall writes the by-reference result back into the array. A misspelled name or a changed parameter list would only show up when someone runs an animation. I'll call SolverTransient_Mod.InitializeAnimation and SolverTransient_Mod.RunAnimationTransient directly. The step passes a local Boolean ErrorFlag by reference, so the error comes back typed.

I still need to check that those routines are Public, that their signatures are (Integer, ByRef Boolean), and whether SolverModuleCall has other callers or can be removed. The stop condition stays the same: an error, or AnimationStep reaching TotalTimeSteps or more. A test should check that an error reported by RunAnimationTransient stops the animation, and that a clean run stops at the last time step.